The two-character unit field (2 DGT, tag 46) is written back to the device as numeric bytes, so the unit text the user enters is not saved correctly. It should be written as text, the same way the tag 19 ASCII tag already is. Separately, a using directive for Sensors.Software.UpdatesHelper names a namespace that nothing in the program declares or uses, and it should stop causing trouble.

In the write loop, every LinkLabel goes through Mise_a_jour_comm. When bytes come back, they are written as "b;b;...;". Tag 19 is the one exception: its ack is forced to null, so it is written as text. Tag 46 holds a two-character unit (Chx_2DGT). It is text too, and Synchronisation_donnees reads it as text, but it falls through to the byte path. The least invasive fix is to add "46" to the existing tag-19 condition so its ack is also nulled. Adding a separate branch would duplicate logic for no reason. The frame-building code elsewhere also needs to pack byte 46 as a two-byte ASCII field from LKL.Text instead of from Chx_tag_1.

The UpdatesHelper using names a namespace that nothing declares, and nothing in this file uses it, so I comment it out. A test should check that a unit like "mA" on tag 46 comes back as text and not as "b;b;" bytes, and that tag 19 behaves as before.